The dialog code spells out fully qualified type names like System.Windows.Media.Brushes.White and System.Windows.Media.FontFamily even where the short name would resolve. Related files have the same kind of clutter: redundant qualifications, repeated casts and single-use temporaries. This is a cleanup pass. It should make the code shorter and easier to read and change nothing about how any window looks or behaves.

In ModernDialog's button builder, the icon and label foregrounds for the primary button are set with the fully qualified System.Windows.Media.Brushes.White. InviteCodeWindow and PairWindow build their Consolas fonts with new System.Windows.Media.FontFamily. The rest of the file already uses short WPF names such as TextBlock, Thickness and FontWeights, so the long prefixes are only noise. I'll shorten them to Brushes.White and FontFamily. The one real risk is ambiguity. If System.Drawing is imported, or WinForms is enabled implicitly, Brushes and FontFamily could bind to the wrong type or fail to compile. I still need to check the usings and project settings, and add an alias if there is a conflict, instead of keeping the long form.

The same tidy-up goes elsewhere. In ServerIdentity, HashAlgorithmName and Oid lose their System.Security.Cryptography prefix. DownloadsWindow binds the button in its pattern rather than casting OriginalSource a second time. SettingsWindow drops the allow and window temporaries. None of this should change behavior. A clean build plus a quick look at the primary-button colors and the Consolas code fields is enough to confirm it.